When the bootstrap sets up navigation on a host that lacks a graph generator or jump-link calculator, it adds the game-specific DALROVO subclasses. It should add the plain base PlatformGraphGenerator and JumpLinkCalculator instead. It should still reuse any component already on the host, including the game's derived ones.

Right now the bootstrap first looks on the host for a PlatformGraphGenerator and a JumpLinkCalculator. GetComponent matches subclasses, so a derived component the game has already placed there gets found and reused. When nothing is found, though, the bootstrap adds DALROVOPlatformGraphGenerator and DALROVOJumpLinkCalculator. That ties the fallback to the game's own types. I want the fallback to add the base PlatformGraphGenerator and JumpLinkCalculator, as it already does for Platform2DPathfinder. A game that wants its derived versions places them on the host, and the GetComponent lookup picks them up.

I'm rewording the summary so it says plainly that derived components count as "already there". The binding of the pathfinder to the graph stays as it is. Anything that relied on the bootstrap adding the DALROVO types still needs a look, because those hosts will now get base components. A test should pin down two cases. On an empty host, the added components are exactly the base types. On a host that already has a derived generator and calculator, those same instances are reused and no duplicate component is added.